The test suite repeats the same small chores in file after file. Several student fixtures run their own copy of the query for the newest financial year. Many assertions wrap a raw scalar in a conversion to long or string. The three change-password tests in the Part038 student-info tests each repeat the same sign-in-and-fill sequence. This noise hides what each test checks, and a fix to one copy can easily miss the others. I want these chores done one way across the suite, with every test still checking exactly what it checks today.

Right now the Part038Student fixture sets its year through its own static FirstYear(). That runs "SELECT FY FROM mstFinancialYear ORDER BY FY DESC LIMIT 1" and passes the result through Convert.ToString. The Part057Student fixture runs the same query through Site.Text. That makes two copies of the rule that sign-in pages list the latest year first, and it may be duplicated elsewhere too. Assertions throughout, in Part013, Part023, Part038 and Part057, wrap Site.Scalar in Convert.ToInt64 to compare row counts or to read back an inserted ID. A few wrap it in Convert.ToString. None of this is wrong, but each copy adds parentheses and a chance of drift.

I intend to give the shared Site helper a method that returns the newest financial year, and a method that reads a single value as a long. Both fixtures will then call the year method. FirstYear() goes away, so any other caller needs a look before I remove it. A Part038 or Part057 test that reads the year on its own, rather than through the fixture's FY, is probably there and would break. Where a string is wanted, as with the class name in the Part023 enquiry test, I use the existing Site.Text instead of Convert.ToString around Scalar.

I'm calling the long-reading method Count, because most of its uses are COUNT(*) queries. Some call sites use it to fetch an ID instead. Examples are the feedback ID in Part038, the registration ID in Part013 and Part023, and the AdmissionID in Part057's library reserve test. That works only if the method simply converts the first cell to a long and does not wrap or rewrite the query. I need to make sure it stays that plain. Another option was to keep Convert.ToInt64 at the ID sites and use Count only for true counts. One helper is simpler, and the SQL text at each call site already makes the intent clear.

One edge case is that Convert.ToInt64 on a null Scalar result gives zero, while on a DBNull it throws. The helper should behave the same as the expression it replaces. Otherwise an ID lookup that finds no row could change from failing loudly to quietly giving a different value. For the year, if mstFinancialYear is empty, the old code got an empty string from Convert.ToString(null). The new method should probably do the same, or fail clearly. Either way I should decide that on purpose rather than by accident.

In the Part038 student-info tests, the three password tests each sign in, open /Parent/StudentInfo.aspx, raise the lblChangePwd event, fill oldpswrd, newpswrd and newpswrd1, and click btnpswrdsave. I'll move that sequence into a private static helper on the test class. It takes the student and the three strings and returns the resulting Site. Each test then reads as one call with its inputs, followed by its assertions on Lblpswrd and the stored SPassword. The helper always signs in with the fixture's default password. That matches what all three tests do now, including the wrong-old-password case, which only varies the typed old password.

No behaviour of the site changes, so the tests are what pin this down. They should keep asserting the same messages: "Password Changed...!", "Password and Re-Password not matched...!", "Please enter correct password", the feedback and reservation messages, and the same counts of 0 or 1. If any of them start failing after this refactor, the new helpers are reading values differently from the conversions they replace.